The secret/hint screen hardcodes 244 as the ID of its first hint line, both for the initial selection and when placing the focus frame. If the GDT ID table changes, the selection and frame position drift silently. These spots should follow the named ID for the first hint line.

Right now SecretShow sets SecretSelect to the literal 244 at start. When a hint is picked, it subtracts 244 from SecretSelect to get an offset. It then moves the focus frame on a 2 by 4 grid: 486 times offset/4 across and 89 times offset%4 down. A comment even says 244 is GDTID.focus1. So the number is just a copy of the enum value, and any renumbering of TitleMain.GDTID would break the grid math without any error. I am replacing all three uses with TitleMain.GDTID.focus1. Keeping a local constant would still mean the same kind of duplicate that can drift, so I am not doing that.

The existing comment about focus6 at 249 giving offset 5, which maps to column 1, row 1, still holds only if the IDs stay next to each other. The grid also assumes focus1 through focus8 are contiguous, and that needs a look in the enum. The same cleanup is going on elsewhere, for example option bar IDs in NewConfig. A test should check that the first selection maps to (0,0) and that focus6 maps to (486, 89).